The article pages write the previous and next article titles into the {front} and {next} links as raw text. A title containing a character such as "<" ends up as markup instead of text, so the link shows the wrong title or breaks the page around it. The index page already shows such a neighbour title encoded (a&lt;b), and the article pages should behave the same way: the visible link text should be exactly the stored title, whatever characters it contains.

In this template class the code looks up the neighbouring article and builds the link from SysConfig.BasePath plus the row's "filename". It then replaces {front} or {next} with an anchor whose text is NextOrFrontRow["title"].ToString(), concatenated as it is. There are four such spots, a {front} and a {next} replacement in each of two places. Whatever is in the title column goes straight into the HTML, so a "<" opens what the browser reads as a tag. The index page already emits "a&lt;b" for the same data, so the article pages are the odd ones out.

I'll wrap the title in HttpUtility.HtmlEncode at all four spots. That encodes only the link text and leaves the anchor's structure alone. Encoding the whole built string would also mangle the tag itself. Cleaning titles when they are saved would change stored data and would not help rows that already exist. HttpUtility needs System.Web to be in scope in this file, so I need to check the usings. The comment about the unquoted href is about the URL, not the title. That is a separate matter and I leave it alone here. Empty or plain titles come through unchanged, since HtmlEncode only alters special characters.

The existing test checks that IndexPage.Analysis encodes the neighbour title. I'll extend it so ContentPage.Analysis with a "{next}" template, for the first of the two test articles, ends with ">a&lt;b-" plus the tag and "</a>". ContentPage probably reads request state, so the test sets up an HttpContext.Current and clears it in the finally block along with deleting the articles. The test name should also say that the article pages encode the title.